An account whose organisation has no name, or whose organisation ID matches no organisation, should get the internal database name "Email2DBI_Admin", as the method's own comment promises. Today that fallback does not seem to take effect, so such accounts can get the wrong database name. Named organisations must keep getting "Email2DBI_" plus the name with spaces turned into underscores.

In clsAccount, InternalDatabaseName runs OrganizationName through the VB Replace function to turn spaces into underscores. It then checks tmpR.Length = 0 to fall back to "Admin". Replace returns Nothing, not an empty string, when its input is empty or Nothing. So for a nameless or unknown organisation, calling .Length on tmpR throws instead of choosing "Admin". The surrounding Try probably swallows that, and the caller never gets "Email2DBI_Admin". I will use Len(tmpR) instead, since Len treats Nothing as length zero. This is simpler than adding a separate Nothing check, and it covers both the empty case and the Nothing case. The prefixing and the 123-character cut stay as they are.

In the scheduling test I am renaming the organisation to "Acme Ltd" so the space-to-underscore step is exercised. The test will assert "Email2DBI_Acme_Ltd" for an account in that organisation and "Email2DBI_Admin" for an account whose OrganizationID is "none". The rename should not affect the other assertions in that test, because they look organisations up by domain, not by name.